Two parsing problems need fixing in the protocol code. Event data parameters are not reliably recognised, and their text entries up to EventData39_Text are missed when a profile is read. Also, an operator codes buffer shorter than one whole code breaks parsing. It should instead be treated as holding no home operator and no operators.

In the profile loop, the event data branch checks `param.Key >= GpsTcpParameterId.EventData0` but tests its upper bound against `parameterId`. That variable is left over from an earlier iteration, not the current key. The upper limit is also `EventData39`, so keys between that and `EventData39_Text` (probably the text variants) fall through to later branches or are lost. I'll compare `param.Key` on both ends and raise the bound to `EventData39_Text`. That needs a check that the enum really places the text ids inside that range, and that the branch body handles text entries properly.

In the operator codes parsing, `codesCount` is the buffer length shifted right by 2. A buffer under 4 bytes gives zero, and the code that follows probably reads the first code as the home operator, which fails. Returning early when `codesCount` is zero matches what the existing comment says: trailing bytes are dropped. Tests should cover empty and 1–3 byte buffers, and event data text keys near `EventData39_Text`.